On the activatable advantages screen, a load that returns the same advantages as the previous load should leave the screen as it is. A typical case is a server load that follows a cache load. This does not work when one of the two groups, personalised or non-personalised, is empty. An empty group never counts as unchanged, so every later load rebuilds the whole screen even when nothing differs. The rebuild causes needless flicker and work, and it resets item state. Identical results should keep the existing groups whether either group is empty or not.

The method splits the activatable advantages into a personalised list and a non-personalised list. The non-personalised list takes bons of type FENMELIN, Perso or ComCaisseSansCoupon. The method then compares both lists to `_oldAvantagesPersoList` and `_oldAvantagesNonPersoList` using `IsEqualWith`. If both match, it returns `GotAvantages` early and does not rebuild. The problem is where the old lists get stored. Each one is assigned only inside its `if (list.Any())` block. When a group is empty, its stored list is never updated to that empty state. The comment above the check says as much: an emptied group never matches, so the next load always rebuilds.

The fix is to assign both stored lists right after the equality check fails, before the groups are built. That way each field always holds whatever the last rebuild was based on, including an empty list. I prefer this to adding special cases for empty groups inside the comparison. The comparison stays simple, and the state it reads is always the state the screen was actually built from. I will also rewrite the comment so it says the lists are stored even when empty.

There are edge cases. Where a group was non-empty and becomes empty, the stored list used to keep the old non-empty contents. That already forced a rebuild, and it still will, because the new list differs from the stored one. After that rebuild, a second empty load now matches and returns early. On the very first load the stored fields still have whatever initial value they are declared with, and I need to check that it makes `IsEqualWith` return false, or handles null in a way that still gives a first build. `NotPersonalAvantagesToActivateCount` is set only inside the non-empty branch. I should check whether an early return can leave it out of date. It probably cannot, since the early return only happens when the lists are equal.

Tests should cover a few sequences. Two identical loads where the personalised group is empty should build the groups once. The same should hold when the non-personalised group is empty, and when both are empty. A load that changes either list should still rebuild.